The printer-change event handler in the Maintenance3 namespace has a misspelled parameter, `in_PrinterChangednfo`, with the "I" in "Info" missing. The typo makes the handler harder to read and search, and it clashes with the project's naming. The parameter should be spelled correctly everywhere it is used inside the handler. How the handler treats the completion result must not change.

`PrinterChangedHandler` takes a `PSM_PRINTERCHANGEDINFO` named `in_PrinterChangednfo`. It checks the parameter's `CompleteResult` against the FAILED, SUCCESS and PCREBOOT values of `PSM_PRINTERCHANGED_RESULT`. FAILED sets `complete` to false, SUCCESS sets it to true, and PCREBOOT goes on to pass the need for a PC reboot to the upper layer. According to the comment, any other result leaves `complete` as it is. The misspelling is purely cosmetic, but it shows up on every branch, so a search for "PrinterChangedInfo" misses this handler.

The fix is to rename the parameter to `in_PrinterChangedInfo` and update each reference inside the method. A parameter name is local to its method. Callers that subscribe the handler as a delegate do not depend on it, so no other file needs to change. The only risk is missing a reference in the part of the method not covered here, such as the PCREBOOT branch body. That would be a compile error rather than a silent change, so building the project is enough to confirm it. Behaviour stays the same. A test, if one exists for this dialog, only needs to confirm that the three results still map to the same `complete` outcomes and the reboot notification.